When the machine goes to sleep with the tunnel up, the app marks the connection as disconnected. After waking it then treats a tunnel that may still be live as gone. A live tunnel should instead be held as unconfirmed across suspend, so that after resume it gets checked again rather than being written off or trusted on stale latency results.

In the power-mode handler, the Suspend case bumps connectionGeneration, cancels latencyCancellation, and sets connectionState to "disconnected" no matter what. That guards against trusting stale latency results, but it also discards the fact that a tunnel was up. When the tunnel is live, the UI and any logic keyed on the state then report disconnected after wake, even if the tunnel survived. I want to keep the generation bump and the cancellation. The only change is the state: "waiting" when connected is true, and "disconnected" otherwise. "Waiting" is the unconfirmed state, so the monitor should confirm or drop the tunnel after resume. I probably still need to check that the monitor and the Resume path really handle "waiting" that way. Doing a reconnect inside the suspend handler itself would be the wrong place.

I'll also fix the constructor comment: Restore sets deviceId from the stored session, not a refreshed one. A test should suspend with connected true and expect "waiting", and suspend with connected false and expect "disconnected", with the generation incremented and cancellation requested in both cases.